The business layer has sloppy names: a public coroutine is called GetDistanFileContent, a misspelling callers have to reproduce, and the storage-id code uses an unclear local named zInfo. Correct these names so the code reads clearly, without changing any behaviour.

The file-content coroutine takes a url and an Action<string> callback and runs its work through a ThreadedMethod. Its name drops the "t" from "Distant", and because it is public static, every caller repeats the typo. I will rename the method itself rather than add a correctly spelled wrapper beside it, since a wrapper would leave two names for one call. That means every caller in the project needs a look and an update. In the storage-id method, zInfo names the RenvetecInfo that is either read from the JSON file or created with a new Guid. I will call it info in both branches. They are separate scopes, so reusing the name is fine.

This is part of a wider naming cleanup across the business code, for example the DownloaRenvetecExplorer typo and vague locals like list2 and a. Nothing should behave differently. The main check is that the project builds. After that, a test should confirm that an existing id file returns its stored StorageId and that a missing file with createIfNotExist writes a new id and returns it.